The guide tests cover only the earliest tutorial steps. Nothing checks what happens when a player logs in while their main task is a later guide task. Two behaviours need coverage. First, guide 4 (main task 16) should highlight the trade centre and fight guide battle 5000. After the battle, returning to town should open the task window with the claim button enabled, and claiming should move the main task to 17. Second, a guide that needs a higher level, such as guide 12 (main task 24, level 5), must not start when the player is below that level. These paths are easy to break without anyone noticing.

Right now each test in the guide test class runs a fresh StartRun and asserts that run.Errors is empty. None of them enters the game partway through the tutorial. I want to seed a role whose main task is already a guide task code, log in, and watch what NewbieGuideManager does after the task window closes.

Seeding builds on ExplorationTests.SeedExplorer, which creates the player "Ann" with account "ann". I wrap that in a small factory that takes a task code and a level, calls s.State.SetMainTask on the role, and sets r.Level. The login sequence (account button, login form, name, password, start) will be the same in every test, so I put it in one helper. That helper waits up to 60 seconds for the TaskUI window, because at a guide task the game opens the task window first. Copying the clicks into each test would invite drift.

For guide 4 the chain runs as follows. I close the task window and wait until newbieGuideID is 4 and build_12_x is shown. I check that the guide hand is shown, then tap the building. I wait up to 60 seconds for the result screen's return button. Then I assert three things: exactly one guideBattle request was sent, its guancode is "5000", and the loaded level is Battle2DScene. I wait briefly before pressing return, probably so the result screen finishes animating and accepts input. After returning I expect World2DScene with the task window reopened. The claim button's BoxCollider can turn on a little later, so I poll for it rather than checking once. Claiming should send taskComplete exactly once and leave the client cache at task 17. I also read the server state so the test proves the server recorded task 17, not just the client.

The level-gated case is the negative edge. At task 24 and level 4, the title should read "Tutorial 12". After I close the window, nothing in the UI changes, so I need something concrete to wait on. I wait for getPackage to have been sent at least six times and for the task window to be gone. That is a proxy for the town having settled after login. I then wait one more second so a delayed guide trigger would have time to fire. The asserts are that isGuide is false, newbieGuideID is still 0, and no NewbieGuideDesc window is shown. Without that extra wait the test could pass simply because it looked too early.

I could assert on internal guide tables instead of driving the UI. But the bugs I care about are in the transitions: battle scene, back to town, task window, claim. Only a run through the real flow catches those. Each test goes through StartRun.Fresh so no static guide state leaks between tests.

The whole change stays in this file. I still need to confirm a few names used here: the HandShown helper, RequestsNamed and its Json property, and the Tasks entries that carry "type" and "taskcode" fields. They probably already exist in the test infrastructure, but I should check before relying on them.